Opening an incident from the HazOcs pending actions list is unreliable. A pending action's incident should open in the HazOcs start view, selected and filtered to that incident alone, with the date range covering the whole calendar day it occurred on. Today this either isn't guaranteed or isn't pinned down. A pending action with no occurrence date should open nothing rather than fail or open a view with a meaningless range. Users rely on this link to jump straight from an action to its incident.

The pending actions list wraps each HazOccPendingActionResponse in a HazOccPendingActionResponseViewModel, and its NavigateShipRefIncidentReportingCommand is what opens the incident. It probably builds a HazOcsParameter from the response's ImrId and OccurenceDate (the field name is misspelled but it is what the model uses). The risky case is a missing OccurenceDate. If the command reads the value without checking it, it will throw, or it will navigate with a default date and open a start view that shows nothing useful. When a date is present, the time part (14:30 in a typical record) must not leak into the filter. Otherwise the search window starts mid-day or ends early.

The behaviour I want is simple. Without a date, the command does nothing. With a date, it opens "HazOcs/HazOcsStartView" exactly once with a HazOcsParameter whose SelectedIncidentId is the ImrId. The IncidentFilter then lists only that id and runs from midnight to 23:59:59 on the same day. I'd rather skip navigation than fall back to something like today's date, because a guessed range would quietly open the wrong incidents. The view model itself still needs a look to confirm how it builds the parameter and whether it guards the missing date.

The test belongs in the module tests next to the role access ones. It registers the start view, captures navigations through host.UseShell, and runs the command on one undated and one dated action. Firing both in one test pins down two things at once. The undated action adds no navigation, so exactly one is recorded, and that one is for I2. The test also checks the exact start and end of the filter, so any leaked time of day or an off-by-one end bound would fail.